When a network stream hits too many receive errors, it is supposed to shut itself down and release its socket. Today it does not. The shutdown is triggered but never finishes. The stream keeps reporting itself as connected, and the underlying socket stays held. A peer that keeps sending undecryptable data therefore leaves a half-dead connection behind instead of a closed one. After repeated receive failures the stream should really disconnect: Connected should become false and the socket should be let go. A regression test should cover this.

In the error path of the stream manager, reaching the error limit sets m_ShuttingDown before it starts a shutdown thread. The flag is set early on purpose, so that a second error cannot start a second shutdown thread. The thread's entry point is Disconnect, and as the existing comment says, Disconnect sees the flag already set and does nothing. The guard that stops duplicate shutdowns also stops the one shutdown we want, so the stream never leaves the connected state.

I want to keep the early flag, because dropping it would reopen the race between concurrent errors. The thread itself should clear m_ShuttingDown just before it calls Disconnect, so Disconnect runs its normal path. Another option is to split out a Disconnect variant that skips the check. Clearing the flag inside the thread keeps the change to the thread's start lambda and one comment. A short window exists where the flag is false again before Disconnect sets its own state. I should check how Disconnect handles m_ShuttingDown to be sure a late error in that window cannot start a second thread in a way that matters.

For the test, I accept a loopback connection with a NonBlockingTCPSocket. I build the internal NetworkStreamManager through reflection with a cipher whose DecryptBytes always throws, and run ReceivePacket on a background thread. Each byte the client writes should become one failed read. The loop writes up to eight bytes, pausing between them, and stops early once Connected reports false. The test then waits for Connected to become false. The assertion that matters is that the stream does disconnect after repeated errors, not the exact error count.